The phone tests open side-menu items by fixed row numbers, such as "row list_view 4". A reordered or extra menu entry silently breaks them or sends them to the wrong screen. The tests should open menu items by their title and wait until that title actually appears.

Most test classes tap "home" and then a hard-coded row. SortingTests has its own private OpenMenu. It waits only for the list to have some rows, then looks up the row by `Contains(title)` on the flattened row text. If the title isn't found yet, FindIndex gives -1, so it taps row 0. Another test class already has a stricter Row/Shows pair: it matches a TextView's text exactly and searches nested groups. I'll move OpenMenu, Row and Shows into the PhoneTest base as protected members. OpenMenu then waits until Row finds the title and taps that row.

With that in the base, SortingTests drops its private copy. The other classes swap their row numbers for titles like "Menu_AnimalList" or "Menu_LogOut". OpenList takes a title. The settings tests lose their own Row/Shows. Matching exactly avoids hitting a longer title that merely contains the shorter one. A Contact us test that reaches the page via its title would pin the behaviour down.